The panel import code in the archive area uses variable names that no longer describe what the variables hold, so it is hard to follow and easy to get wrong. One flag is called as if it signals a duplicate GUID, but it actually marks that the user gave the panel a new name during import. The out value from reading panel account records is named after an "Rlr key", but it is the GUID of the panel the record belongs to. These names should match their meaning, and the import behaviour and log output should stay exactly as they are now.

In the import routine, `bDuplicateGUID` is reset to false for each panel record. It is set to true only in the branch of the rename handling that accepts a new name. The comment there already says it makes the next passing duplicate check record the new name for the "imported as" log line. It is then read in four places: the account-table and template-table duplicate checks, where it copies `sNewPanelName` into `sNewName`, and the end-of-record logging for panels and templates. Nothing in those uses touches a GUID. The flag means "the name was changed", so I am renaming it `bNameChanged`.

`sRlrKey` is the out parameter of `document.GetPanelAccounts`, and it is compared with `sSiteKey` to decide which account records belong to the current panel. I don't know what "Rlr" stands for, and the name hides what the value is. I am calling it `sRefPanelGUID` because it is the key that ties an account record to its panel. It is still compared against `sSiteKey`. I should check how `GetPanelAccounts` names its own parameter so the two stay consistent.

I considered merging the flag with `bDuplicate`, since both are always checked together. They are not the same thing, though. `bDuplicate` is recomputed at each table check, while the rename flag lasts for the whole record. Merging them would change behaviour. A pure rename keeps the logic exactly as it is, and that is the point of this task. The neighbouring files get the same kind of cleanup in the same pass:
- `m_lOffset` becomes `m_iOffset`, since it is an int.
- `nActionMaskIndex` becomes `nExportFieldCount`, since it is the count of exported names.
- In the XML importer, `bRet`, `strOrigPnlName` and `strOrigGUID` get names that say what they hold after `FillAccountData`, so the old comment explaining the swapped meanings can be shortened.

The edge cases are all about the rename being complete. Every reset, assignment and read of the flag has to move together, including the tab-indented template block. If any occurrence is missed, the code fails to compile rather than silently changing behaviour. A test should import an archive with a duplicate panel and a duplicate template. It should accept a new name in each case and check that the log still says "imported as" with the new name. It should also confirm that account notes are still attached only to the panel whose site key matches. Import with no duplicates should produce the same output as before.